On Mono, the Odin manager grid shows its View, Edit and Delete link columns as empty cells, so users have no visible links to open, edit or delete a manager. Every row should show the link text of its column, as it already does on Windows.

Right now the load binds OMTable to dgvOdinManager and then takes the row count. The View, Edit and Delete link columns are probably set to use their column text for the link value. Mono's DataGridViewLinkCell does not honour that column setting, so the cells have no value and come up blank. The simplest fix is to walk the rows just after the DataSource is set and write each column's Text (View.Text, Edit.Text, Delete.Text) into cells 0, 1 and 2. Reading the text from the columns keeps a single source for the label. On Windows the column setting already shows that same text, so writing the value there is harmless.

There are edge cases to consider. After a failed query the table is still bound but has no rows, so the loop does nothing. Sorting the grid later probably keeps the values, because they are written onto each row. The code reads View, Edit and Delete by index 0 to 2, so those columns must stay first. A test should open the form through the menu and check that row 0's FormattedValue for cells 0 to 2 is "View", "Edit" and "Delete".